After skipping on the battle result screen, the screen refreshes but the loading indicator and blank modal stay up, so the player is stuck behind them. Once the refreshed results are loaded, both should close so the updated result screen can be used.

In the skip callback, the code updates the player info with UpdatePlayerInfo(vo) and then starts the LoadAssets(vo) coroutine to redraw the result screen. Nothing in that path calls App.layer.modal.HideLoading or HideBlankModal afterwards. Those overlays are probably raised earlier in the skip flow, so the reload finishes underneath a modal that never goes away. I don't want to put the hide calls inside LoadAssets, because it probably also runs on the first display of the screen, where those overlays may be managed differently. Instead I'll add a small coroutine for the skip path. It yields on LoadAssets and only then hides the loading indicator and the blank modal, so they close after the assets are ready and not before.

While in LoadAssets, I'm also fixing a misleading comment. It says ToList on the title icon path splits it into characters. Per StringExtensions.ToList, it builds a list that starts with the path itself, which I still want to confirm. A test should check that after a skip the loading and blank modals are hidden once the reload completes, and that a failed skip request still goes to BaseScene.ShowError.